When the main window is scaled up by its font or the display's DPI, the slip group boxes land in the wrong place. They still use the unscaled designer offset while the surrounding controls have grown, so the slip overlaps or drifts away from its area. Each slip kind should appear in the same place relative to the rest of the form at any scale.

When the slip-kind combo box is filled, each kind's group box in Cls_GB_Denpyou is placed at NSD_PG_Denpyou_Location, taking its X and Y as they are. That location is in the designer's units, which are a 6×12 AutoScaleDimensions. The form's own controls are rescaled by the framework to match the current font, but these group boxes are positioned in code after scaling has happened. So they keep the raw designer offset. At any scale other than 1 they drift away from where the designer put the placeholder.

I'll scale the offset by the ratio of Me.CurrentAutoScaleDimensions to the designer dimensions, taking width for X and height for Y, and round with CInt. I won't hardcode 96-DPI arithmetic or read Graphics.DpiX. The form autoscales by font, and CurrentAutoScaleDimensions is the measure the framework itself used, so the slip tracks the other controls exactly. I'll keep the 6×12 reference as a named read-only field next to the code so the assumption is visible. It must change if the designer's AutoScaleDimensions ever changes. At 6×12 the result equals the old position.

A test should load the main form, switch slip kinds, and check that the group box location equals the designer offset times the current scale ratio.